The Windows test for the advisor style builds its fake 2 GB advisor model by hand, creating the directory and a file sized to that length. The engine tests already do the same job in their own helper. The Windows test should make the fake model the same way, so the two cannot drift apart.

Right now the WindowsTests case that switches AdvisorStyle to "business" prepares the model itself. It creates AdvisorEngine.ModelDir, then creates AdvisorEngine.ModelPath and calls SetLength(2_000_000_000) on it. EngineTests has a Sparse(path, size) helper that creates the parent directory of the path and makes the file. It probably also marks the file sparse or sets its length, which is worth checking. The two pieces of code are near copies. If one changes, for example to keep the file sparse on NTFS so it does not take real disk space, the other falls behind.

Sparse is private, so I make it internal and call EngineTests.Sparse(AdvisorEngine.ModelPath, 2_000_000_000) from the Windows test. It gets the directory from Path.GetDirectoryName of the model path. That should match ModelDir, but I still need to confirm it. The test itself stays the same: it waits for "ИИ-оценка" to show in the "Грамотная речь" window.